The Kanban component renders nothing when placed on a page. No element with its ID appears, and nested child tags such as columns never get a reference to the board, so their settings are lost. Its initialization, parameter and after-render logic also never seems to run. The Kanban should render and start up the same way the chart components do, with its child tags configuring it.

The generic EjsKanban<TValue> class already holds its parameter and backing-field handling in OnHybridInitialized, OnHybridParametersSet and OnHybridAfterRender. Nothing I can find wires those into the Blazor lifecycle, and the class has no BuildRenderTree. So the framework renders an empty fragment and never calls the hybrid methods. The new chart components such as EjsSparkline, EjsAccumulationChart and EjsStockChart each build their own tree: the SyncfusionLicense component, a div carrying ID, and a CascadingValue whose value is the component, typed as the component class for the two charts and as ISparkline for the sparkline. I'll follow that pattern here. OnInitializedAsync, OnParametersSetAsync and OnAfterRenderAsync will just await the matching hybrid method, so the existing logic stays in one place. OnHybridInitialized already calls base.OnInitializedAsync itself.

One difference from the charts: the Kanban draws visible content into its host. So I'll nest the cascade inside the div and drop the e-blazor-hidden class. The cascade type has to be exactly CascadingValue<EjsKanban<TValue>>. The child tags probably look the parent up by that type, and a mismatch would leave them null.

Tests should check that the rendered markup contains a div whose id matches ID. They should check that a nested child tag receives the parent instance. They should also check that each hybrid hook runs once per lifecycle stage, with firstRender true only on the first render.